Datetime values handled by the workflow code are turned back into strings using whatever culture the server thread happens to run under. On non-Chinese or differently configured servers, the resulting text changes shape, which can break SQL or downstream parsing. Datetime output should be consistent regardless of locale.

Right now there are two places where a value is parsed with DateTime.Parse and then formatted again. In the first, the format string is "yyyy-MM-dd HH:mm:ss", but no culture is passed, so the current culture decides things like the time separator and the calendar. In the "datetime" case of the sqlString handling, plain ToString() is used, so the output follows the server's short date and long time pattern entirely. When that string goes into SQL, it may read differently, or be rejected, from one machine to the next.

I'll give both calls the same explicit "yyyy-MM-dd HH:mm:ss" pattern and pass CultureInfo.InvariantCulture, so the output stays stable and the database reads it the same way everywhere. DateTime.Parse still uses the current culture for input, and I'm leaving that unchanged. The existing catch blocks still handle unparsable input. A test should run under a culture like ar-SA or de-DE and check that the exact string comes out.